Each test's suite builds its own scene, so there is no single place to check behaviour that should hold across all the test scenes. Two such behaviours need coverage: losing a life after a waypoint or the first goal, and the voice button with its narration. A new cross-scene suite has to be able to build test 6's helicopter scene and reach its scene script, helicopter and destinations the way the test 6 tests already do.

Right now the test 6 class keeps its fixture to itself. The fields `f` (the funcionesCiudadPrueba6 script), `h` (the helicopteroController), `d1` and `d2` are private, and so are `Escenario`, which builds the ejercicio6 scene at a saved level, and `Choca`. A new cross-scene suite needs to build test 6's scene next to tests 1–5 and 7 and then use its script dynamically. I'd rather reuse this builder than write a second copy of the scene in the new suite. A copy would drift from this one, and it is the one that matches the scene the lost-life and voice fixes target.

So I make `f`,`h`, `d1`, `d2`, `Escenario` and `Choca` internal. `rb` can stay private for now. The new suite only uses `Escenario`, `f` and `h`. I'm exposing `d1`, `d2` and `Choca` too so that later cross-scene checks can reach them. Nothing changes in how the builder behaves. What the new tests should pin down is that after a lost life past #Destino1 the helicopter starts again toward #Destino2 and can still finish, and that the voice toggle shows "aotsa: bai".